Once every author has digitally signed a document, the politicians who authored it get no notice. They have to check the system themselves to learn it is done. Authors with an e-mail on file should receive a short message saying the document was fully signed. No mail should go out, and no error should occur, when no author has an address or outgoing mail is not set up.

The documents list view already has signing flows, but none of them tells the authors anything once signing is complete. The document model has EmailAutoria, which I expect returns the authors' addresses as one string, probably comma-separated, because I hand it straight to MailMessage.To.Add. I also need to check how that string comes out when only some authors have an address. Configuracao2 holds SmtpUsuario, ClienteNome and SmtpConfigurado, and an EmailService is available through ServiceLocator, so I reuse those and build no new sender. That needs a using for Cydebex.Siscam.Dados.

I write a helper that takes the document and an Action. It runs the signing step first, and the mail goes out only if that step returns without throwing. I check for an empty address list and unconfigured SMTP in one condition, and in either case I just return. The subject and body use DescricaoCompleta. The call sites that wrap the signing action still need wiring. A test should pin down three things: no mail is sent when EmailAutoria is empty or SMTP is off, no mail is sent when iniciar throws, and exactly one message goes to the authors otherwise.